Three problems in the ad mediator need fixing. When a full-screen ad is shown, every network that has it loaded is told to show it, which can stack ads and advance the interval several times. A banner that fails on every network stays stuck as loading, so it can never be requested again. After the app wakes from sleep, autoload ads are not requested again. Each of these costs impressions or annoys users.

In the show path, the loop over mMediators calls Show on every mediator whose IsLoaded(adId) is true, sets state.viewId each time, and moves the interval forward for each one. I want only the first loaded network in priority order to show the ad. Stopping the loop right after the first Show does that, and since the interval work sits inside the same branch, it then advances once. Picking "the best" network some other way would change the priority semantics, so I keep list order. I also update the comment above the loop to match.

In _AdFailedToLoad, when a banner reaches the end of the priority list, state.current is set to null but loading stays true, so _Load ignores the banner for good. Clearing loading there lets a later _Load try again. I don't add an automatic retry for banners, because full-screen ads already have the FailRequestDelay path and banners are probably requested on demand. In UpdateSleepState, the awake transition only calls WakeUpAds, which clears the stored span. Calling AutoLoadAds right after it requests autoload ads again. I should check that AutoLoadAds skips ads already loaded or loading, so it doesn't double-request. Tests should check that only one mediator's Show is called when two have the ad loaded, that a banner can be loaded again after every network fails, and that waking triggers autoload requests. I'll fix the doc comments to match.